The book download window still refers to the content service by its old "UPaper" name. It reads the book's service key through the UPaper-named field and calls the UPaper-named registration routines for PDF and EPUB files. The rest of the code is moving to the service's current name, "MivaLia", for the key field, the registration helpers and the account properties. This window has to follow, or it will stop compiling once the old names are gone. Downloading and registering a book must work exactly as before. Only the naming changes. The persisted book list and child-book files must keep their current format.

Right now the download window builds its transfer object from the book's m_strUPaperKey, using UcDataPDF when getFileType() is "PDF" and UcData otherwise. After the download it registers the file through BoolRegister.regItemByUPaper_PDF, which is also passed the book info collected in mProgressCtrl, or through regItemByUPaper_EPUB. A null result counts as failure. The Book field is becoming m_strMivaLiaKey, and the registration helpers are probably being renamed to match. So every reference here has to switch in the same pass, or the build breaks.

I am doing a straight rename instead of keeping old-name aliases. Aliases would leave two names for one key and keep the confusion going. The call sites keep their arguments and their order, so the mResultOk handling and the 1004 failure path behave as before. The serialized forms elsewhere are fine: the "<Book key=" attribute and the "<UKey>" tag keep their text, and only the field that feeds them changes. Existing saved files should therefore still load. Some parameter names such as strUPaperKey, and getBookByUPaperKey, keep the old spelling. That is harmless, but it may be worth a later tidy-up. The using for LanneZa.Sys also looks unneeded in this file. I'll drop it, but only after confirming the build, since something from that namespace could still be used here.

Because nothing new is expected in behavior, the tests should pin down that a PDF download still goes through the PDF transfer and PDF registration path with the book info attached. An EPUB download should still use the generic path. The key passed to the transfer should equal the book's MivaLia key. A null from registration should still leave mResultOk false. I also want a check that a book list written before the rename reads back with the same keys.